The DorririaColor type carries needless temporaries in several small members. One method stores the result of GetColorRGB in a variable it never reads, which triggers an unused-variable warning. ToString, the static Equals, the Equals override and the == and != operators each assign to a local only to return it on the next line. The static Equals also wraps a boolean expression in a redundant "? true : false". I want these members simplified and the warning gone, with exactly the same behaviour, so the type is easier to read and builds cleanly.

Today the color lookup method creates a zeroed DorririaColor, calls GetColorRGB into it by ref, and stores the returned bool in success, which nothing reads. The comment above the call already says the result is deliberately ignored and the caller gets whatever is left in the color. So I drop the variable and keep the bare call. Removing the call itself would change behaviour because it fills the color.

The other members follow one pattern: compute into str or result, then return it. I return the expression directly. In the static Equals the conditional "? true : false" adds nothing, so the && chain over R, G and B becomes the return value. The comment that only the three channels are compared still holds. The Equals override keeps its obj is DorririaColor check, so null and values of other types still give false. The == and != operators keep their [return: MarshalAs(UnmanagedType.U1)] attributes, since those control how the bool is marshalled and must stay unchanged. I am not switching to pattern matching or expression-bodied members. The aim is only to remove the temporaries, and that keeps the result easy to compare against the current code.

No callers need to change because no signatures change. Existing tests should still pass unchanged. Those that matter check equality on matching and differing channels, the override with null and with a non-color object, the != operator, and the exact ToString format.